On startup the program needs working connections to the BSO database, built from the stored server and password. When the database cannot be reached, as on a new install, the user should get the setup window that creates the database and saves the login. The program should then end so it can be started again.

Form1 uses three connections, DBCon, DBCon2 and DBCon3, all on the same string. Fill routines such as llenardepartamentos and llenarterminales close and reopen DBCon, and llenarsecciones2 does the same with DBCon2. They expect the objects to exist before anything calls them. I want one place that builds constr from serv and PASS, always as root on database BSO as CrearBD does, and creates the three connections left closed. A single open and close tests the link. If it fails, I add the message to the notices with ADD_aVISO, show CrearBD modally and then End. CrearBD creates BSO and stores the login, so a fresh start picks up the new values. I prefer ending over retrying in place, because the other startup state is probably read before this point.

Where startup calls this, and whether serv and PASS are loaded by then, still needs a check. A test should start from a dropped BSO and default settings and answer CrearBD with localhost and the root password. It should then confirm that BSO exists and that a second start connects without showing the dialog.